When the averaged tool normal leans toward negative X (for example at a negative B angle), the C-axis centre worked out after a camera change lands on the wrong side, with its sign flipped. The yaw angle should be recovered correctly in every quadrant so that tilted marks give the right centre.

Right now theta comes from Math.Asin of n1Ave[1] divided by the XY length of the normal. That only spans ±90 degrees and throws away the sign of n1Ave[0]. A normal tilted toward −X gets the same yaw as its mirror tilted toward +X, so the rotation built from theta and alpha (Rz(theta)·Ry(alpha)) fails to turn Z onto the real normal. The centre computed from it then comes out mirrored. Math.Atan2(n1Ave[1], n1Ave[0]) returns the full azimuth in the correct quadrant, and it also makes the explicit division by the XY magnitude unnecessary.

I keep the alpha == 0 branch that sets theta to 0. When the normal is exactly along Z the azimuth has no meaning, and I would rather keep the existing zero in that case. The test should register points on a circle tilted with B = −20, so the normal leans to −X, and assert that the centre comes back at −90 and −60. The untilted cases should still pass.